When a site's icon download comes back as a page rather than an image, the browser does not end up loading the icon from the link in that page. When no icon has loaded yet and an error sends the code into that fallback, a failure while reading the downloaded file can escape instead of being handled. The fallback should find the icon quietly, or give up quietly.

At L0 the code reads the downloaded file as text and looks for the quoted value after "href". When it finds one it cuts S down to that value and sets Match. The loop keeps going, though, and S is probably reassigned from each line it reads. So once the loop ends, S holds whatever came last, not the location, and SiteIcon1.ImageLocation gets that. I'll copy the cut-down value into Dummy when it matches and assign from Dummy after the loop. That still keeps the last href found, as the comment says. Breaking out of the loop at the first match would change that behaviour.

The other problem is the error path into L0. When L0 is reached from an error handler, that handler is still active. The On Error GoTo L2 that follows then won't catch errors raised while opening or reading the file. Clearing the active handler with On Error GoTo -1 at L0 lets L2 and the handlers after it work again. On the normal path it does nothing.

A test should serve a page in place of the icon, with an href pointing at a real image followed by more lines. It should check that the icon location becomes that href. It should also cover non-image bytes reaching L0 through the error path without an unhandled error. For that the test harness needs to serve raw bytes rather than only title pages.